The equipment, soul, soul-weapon and bag tests reach their screens through shortcuts. They wait for a server line on the title screen, then call the API by hand to load the player's data. After that they open panels directly through PanelManager, with the focus set by script. None of this is what a player does, so the tests skip the real login flow, the lobby and the navigation buttons. Bugs there would go unnoticed. The tests should log in and move between screens only by tapping, the way a player does. Taps must also not be lost while panels are still animating in.

Right now the login helper waits for a line starting `Server_Text "S1` and taps the touch button. It then waits until the active scene is "Menu" and drives GameAPI itself: SetSession, SetStart, Player_Unit, Player_Item, Player_Query_Quartz and Player_Me, and finally Execute. Screens are then forced open. The Show helper calls SetPanelInfo and ShowPanel. OpenEquip calls SetFocusEquipIndex on Equip_Main for unit "105" and shows the Equip panel. The bag test calls ShowPanel(Bag) directly. So the tests check that each panel works once it is handed its data. They never check that the game loads the data and routes to these panels itself.

I want everything to go through the UI. Login becomes: wait for "Touch to start", tap touchButton_Obj, then wait for "GameLobby_Top/name_Text". The lobby showing the player's name means the game has made the character on first start and loaded the player on its own, so the manual API calls can go. I still need to check that the lobby really loads units, items and quartz before the tests use them. The soul and bag assertions depend on those counts.

The catch is that panels slide in, and a panel ignores taps while it is moving. A tap sent right after `s.Until` finds a label can land during the transition and be silently dropped. The test would then hang on its next Until. GamePanelManager.Instance.InTransition tells me whether anything is still moving. I'll add a small local Tap that first runs the player until InTransition is false, with a 5-second cap, and then calls s.Tap. Every tap in the file goes through it, not only the navigation ones. Popups and tab switches may also come after a transition, and one rule everywhere is easier than deciding which taps are at risk. Login also waits for transitions to finish before returning. I leave the cap unasserted: if a transition somehow never ends, the tap still happens and the next Until fails with a clearer message than a timeout inside the helper.

Navigation itself: for equipment, tap GameLobby_Bottom/party_btn, wait for "Party_Main/<slot>/Level_Text", then tap Party_Main/<slot>. I no longer set the focused unit by hand, so I add an assertion that Equip_Main's nowCharId is Unit. That pins down that the leader really is unit 105 and that ServerEquip looks at the right unit. For soul and soul weapon, tap GameLobby_Bottom/practice_btn, wait for the button, and tap PracticeMenu_Main/button3 or button2. These screens open for party 1's leader, so they still land on unit 105 with no info passed in. For the bag, tap GameLobby_Bottom/box_btn.

Some things stay put. The soul-weapon test still adds a HorizontalLayoutGroup to the panel script before the screen is opened. The star-up test still closes its popup and calls DoneForStarUpShow directly. The bag test keeps its BagLayout and CommonObtainLayout setup. Those are workarounds for prefab parts the test setup can't provide, not navigation, so they are out of scope here.

The assertions stay as they are: levels, costs, the gold-shortfall toast, the server-side equip_info, soul_data and lng_data values, item counts, and no exceptions. Together with the nowCharId check, they now cover the whole path from the title screen, through the lobby, to each screen. The focus is on taps that would otherwise land during a transition.